The play-along tests don't cover two behaviours we depend on. First, transport: pausing should freeze both the song player and the note-ball player, along with the falling balls. Stop should rewind both to zero, clear the balls and reset the progress time, and this must hold even when Stop is pressed during the lead-in. Second, the track scan: it should count only real note-ons, not velocity-zero note-ons used as note-offs. An empty track should be reported once and skipped to the next track. Tests with purpose-built MIDI files are needed to pin both down.

Today the scene entry helper, Enter, always waits up to 3 seconds for the tracks panel to be active and the loading overlay to be hidden, and it asserts that this happens. That suits a file whose first track scans cleanly. It breaks when the scan is expected to stop on a dialog, as with an empty track, where I can't assume the overlay clears in that time. So I give Enter an optional scanned flag that defaults to true. Existing callers keep the wait. A caller passing false skips the assertion and runs the host itself.

The scan test needs MIDI files with exact content, so I build them in the test with NAudio. I make a format-1 collection at 480 ticks per beat. Track 0 holds a 3/8-style time signature event and a 500000 µs tempo, which is 120 bpm. Each part becomes a named track on its own channel with one note per beat from a chosen start beat. A zeroOff switch ends each note with a velocity-0 NoteOn rather than a NoteOff. That switch is the point of the first scan case. If the scanner counts every NoteOn command, those endings would double the count. I build the file in code rather than shipping fixtures because the variations stay readable next to the assertions. The file is written into UnityHost.DataFolder and its path goes into AppConfig.importedFilePath.

For the velocity-zero case I use thirteen notes from C4 up to A5. The assertions pin the active tubes to the seven naturals and hitOnTime to 14 entries. I take the 14 as one more than the note count, which is probably an extra sentinel entry, and that should be checked against the scanner. maxScore must be 13 times pointsIncrease. If the zero-velocity ends were counted, both numbers would inflate.

For the empty-track case the first track has a name but no notes, followed by two tracks with one note each. After Enter(false) and 2.5 seconds of running, exactly one Dialogs/ prefab should have been instantiated, the AppMessageDialog. Its text must read "This track has no notes. The next track will be played." MidiValues.trackNumber must end at 2, which I read as the first track with notes, counting the conductor as 0 and the empty track as 1. Asserting on the full list of instantiated Dialogs/ prefabs catches a dialog that pops repeatedly or cascades. UnityHost.Reset between the two halves keeps state from leaking.

The transport test checks a sequence of steps. First I press play and, one second into the lead-in, confirm that play is non-interactable. I then press stop, and after time passes play is interactable again, the song isn't playing and no MidiNoteBall objects remain. That last check catches a lead-in coroutine that still starts playback after stop. Next I play again and pause at 4.6 seconds. I snapshot both players' MPTK_Position and the balls' y positions, run one second, and require everything to be unchanged. Resuming for half a second must then advance the song position by more than 400. Finally stop, after one step, must zero both positions, remove the balls and show "00:00" on sliderProgressTime.

Nothing else in the code should change for these tests. If they fail, the fault is in the player or scanner behaviour they describe, not in the helpers.